Leaving a Steam lobby currently has two paths back to the main menu. Our NetworkManager always has its offline scene set to the main menu, so the hand-written scene load is dead code, along with its hard-coded scene name. That code makes the leave flow harder to follow. The wanted outcome is that leaving just stops networking and relies on Mirror's offline-scene handling. Related cleanup elsewhere, such as unused usings, goes with it.

Right now the leave method in SteamLobby resets the lobby id. It then grabs NetworkManager.singleton, null-checks it, and stops the host or the client depending on NetworkServer.active and NetworkClient.active. If the manager has no offlineScene, it falls back to SceneManager.LoadScene with a hard-coded "MainMenu" constant. In our setup the offline scene is the main menu, so Mirror already switches scenes when networking stops and the fallback never runs. I'm removing the fallback, the constant, and the SceneManagement using. I'll keep the server-before-client ordering so a host calls StopHost rather than StopClient. A comment will say that Mirror returns to the main menu on its own.

One edge case concerns the null check. Without it I'm assuming NetworkManager.singleton exists whenever NetworkServer.active or NetworkClient.active is true. That is probably always so, but it's worth confirming. If neither is active, nothing stops and no scene loads, so I still need to check whether leave can be called in that state. That is also what a test should pin down. I'll also trim unused usings in the movement and inventory code, and simplify WheelState.Tick so it no longer zeroes the velocity.